Trail commission is wrong for a lot that is redeemed in two or more steps. After a partial redemption leaves a remainder, a later redemption that finishes the lot does not close that remainder on its own date. The remainder's units are therefore counted for the wrong period, so the channel's trail amount comes out wrong. A lot of 1000 units with 400 redeemed on the 3rd and 600 on the 6th should earn trail on 1000 units for the 1st–2nd and on 600 units for the 3rd–5th.

In CalculateTransactionFIFO I walk each outward transaction over the inward lots in FIFO order. A partial redemption adds a remainder row to redemptionTable carrying the lot's SrNo. When a redemption uses up a lot, both branches that handle it set BalanceDateUpto on arrSplitRows[j], which is the original inward lot. If that lot already has a remainder, the remainder still has no closing date, even though it is the balance that actually ran out. The original row's date probably gets overwritten with the later date as well. The balance periods then go wrong, and so does the trail on them.

The fix is to close the latest open piece of the lot. Before setting the date, I select the redemptionTable rows whose SrNo matches the lot. If any exist, I set BalanceDateUpto on the last one. Otherwise I set it on arrSplitRows[j] as before. This relies on remainder rows being appended in redemption order, so the last match is the current balance. That fits, because each partial redemption adds its row with Rows.Add. A lot with no remainder behaves exactly as it does today. I make the same change in both full-consumption branches so they stay consistent, and I update the summary comment to match.

A test should give one folio a single lot of 1000 units, redeem 400 on the 3rd and 600 on the 6th, and set NAV to 10 until the 5th and 12 from the 6th. It should assert that this channel's TraiAmou is 1.04, which is 20×1000 plus 30×600 at 0.01 over 365 days. The existing single-step scenarios should keep their current amounts.